The maze has no opponent, so a stage poses no threat and a game never ends by losing. Add an enemy that chases the player along the maze. Catching the player should end the game, show a game-over screen briefly, then return to the title.

Right now DoFunc's state machine goes from FUNC_STAGEINIT, which builds the map and player, to FUNC_MAIN, which moves the player and draws, and to FUNC_CLEAR. No state handles losing. I'll hook the enemy into the same places the player already uses. Stage init makes it, the main loop moves it right after the player moves, and DrawGame draws it after the player. That way the chase always targets the player's current cell. The enemy itself can reuse Player's movement code at a lower speed rather than getting its own movement logic.

A new FUNC_GAMEOVER case draws the game-over screen and waits on CountTimer. When the timer ends, it erases both the player and the enemy before going back to FUNC_TITLE. That leaves no stale objects for the next game. A test should check that getting caught reaches FUNC_GAMEOVER, that the title returns after 180 frames with MapPX at -1, and that the hiscore survives. Another should check that the enemy does not move while there is no player.